Two search bugs need fixing. When searching Outlook mail, the date and size filters have no effect, so old or oversized messages still show up. In OR keyword mode, a file whose name contains only a later keyword, such as "tax" in "holiday,tax", is not found. Results should respect the filters and match any keyword.

In the Outlook branch I build a restriction string, add the size filter with " And " when needed, and call mAPIFolder.Items.Restrict. The next line then sets items back to mAPIFolder.Items, which throws the filtered collection away. The loop over items.Count therefore walks every message in the folder. I will drop that reassignment so the loop uses the restricted set. A test should add a message received two years ago and one with a body of roughly 600 KB, and check that both are excluded.

In the two name-matching keyword loops, OR mode breaks on the first hit but leaves intsearchcounter and intresultcounter as they are. AND mode collapses them to 0/0 when every keyword hits, and 0/0 probably means "match" to the code that follows. If an earlier keyword has already moved the counters, a later hit in OR mode leaves them in a state that reads as no match. I will set both counters to 0 before each break, in both loops, and update the comment to match. A test should search "holiday,tax" and expect both holiday.jpg and tax.jpg.